The new-player end-to-end test covers only the successful path of account creation. It never checks what happens when someone picks a name that is already taken. The test should show that the server refuses such a registration with a readable message. It should also show that the player can go back to the create-account screen and then register successfully.

Today the test starts a fresh server, clears PlayerPrefs, opens the create-account screen, fills in Alice's details and carries on through terms, password change and re-login. No other player exists on the server, so a name collision can never come up. I want a player named "Bob" registered on the server before the client starts, using Online.Player. Then an attempt to register as "Bob" should come back through Online.Call(create.PerformRegister) with exactly "The name Bob is taken." That exact string has to match what the server sends, which I still need to check.

After the refusal, the test goes back from the PerformNetworkScript screen and should land on CreateAccountScreen again, with Online.Session.IsLoggedIn still false. That pins down that a failed registration leaves no partial session. I fetch the CreateAccountScript again because the screen may be rebuilt. I then refill all the fields before registering Alice, instead of trusting that the form kept its values.